Several fetches need each drawing's current revision: the drawing info list for a job or project, and the related-files list that marks whether a file belongs to the current revision. Today nothing shared defines what "current" means for a drawing's revisions, so each caller risks working it out differently, and they could disagree. I want a single rule for ordering a drawing's revisions and for finding the current one of many drawings at once.

The revisions collection class is an empty list of DalEfDrawingRevision. Meanwhile the drawing info loader and the related-files fetch both need to know, per drawing, which revision row is current. The rule I want is: order one drawing's rows by date, then by the code counters (Construction, Tender, Approval, Preliminary, WorkInProgress), which only ever move forward, then by the check print state. The last row in that order is the current one, matching Drawing.CurrentRevision. I am putting this in one static ordering helper on the collection so both callers and any later ones share it.

For the batch case I take an IQueryable of drawing ids rather than an array. The caller can then pass a subquery such as a project's drawings, and EF turns the whole thing into one query instead of hitting the contains-list limit. The rows are materialised, grouped by DrawingId in memory, and each group is ordered with the same helper. I do this on the client because ordering by many fields and taking the last per group translates poorly. Drawings with no revisions simply have no key, and callers must handle that. A test should pin the tie-breaking: same date, different counters; same counters, different check print.